The flat (directory-based) archive does not work when the process's working directory differs from the archive's location. Its files and folders are created, read, renamed, deleted and checked on disk under their bare archive names instead of inside the archive's own directory. Also, updating a file's contents only changes its attributes, so the new data is lost. Both need fixing so a directory-backed solution can be saved and reopened from anywhere.

Today every disk call in the flat archive file class passes `this.FullName` straight to `File.Move`, `File.Delete`, `File.OpenRead`, `File.SetAttributes`, `File.Exists` and `File.WriteAllBytes`. `FullName` is the item's name inside the archive, not a location on disk, so these calls probably resolve against the current working directory. The folder class has the same problem in `GetFolders`, `GetFiles`, the exists checks, create, remove and rename. Separately, `UpdateFileData` ignores its `data` argument and only calls `SetAttributes`, as its own comment says, so content changes never reach the file.

I won't rebase `FullName` itself, because names are also used as archive identities, for example as the parent path handed to new `FlatArchiveFile` and `FlatArchiveFolder` objects. Instead I route every disk access through one mapping on the archive, `DiskPath`, which turns an archive-relative name into a real path. That keeps names unchanged and puts the root in one place. Both the file and folder classes must be changed together, or listing would find entries that opening cannot. In `UpdateFileData` I write the bytes first, treating null as an empty file, and then set the attributes, keeping disk-before-field ordering for the cached attributes. A test should run the object store with the flat archive type in a temp folder, then save, modify and reopen a solution, and check that content and files end up under that folder.